The attack calculation at the end of the level-up attack method stores its result in a temporary local, then returns it on a separate line with a stray blank line between them. Tidy this so the method returns the computed value directly, with no change in behaviour.

The method computes calcFactor from UtilManager.instance.CalcPow with n64Level and Attack_Quot. It then evaluates (Attack_Value + gradeNorm * calcFactor) * rate + itemAtkVal, assigns that to the local ReturnAttack, and returns it. The local serves no purpose. Nothing else reads it, and there is a whitespace-only line between the assignment and the return. This is a readability cleanup, not a fix.

I will fold the expression into the return statement and keep the Korean comment above it, since it still documents the formula. The operands and their order stay the same, so the float result should be identical, including any rounding. GetLevelUp_Defense and the other methods stay as they are, and no callers need to change. A quick regression check should confirm that a few representative level, grade and rate inputs return the same attack values as before.